The journal account activity export can produce an Excel workbook but has no PDF option. Users want that same export as a PDF that contains only the account activity sheets, so they can share or archive the summaries without the other sheets the workbook carries.

The journal export builds its workbook from a template. The template has a placeholder sheet at index 0, and the account activity sheets are added after it. Saving that workbook straight to PDF would also render the placeholder and any other visible sheet. I want a reusable extension on Workbook, beside the existing formula helpers in WorkbookExtensions. It takes the indexes of the sheets to keep, hides every other currently visible sheet, saves with PdfSaveOptions, and returns a rewound stream from the injected StreamFactory. Hiding sheets is simpler than copying the sheets into a fresh workbook, because copying could lose named styles.

Only sheets that were visible get hidden, and the finally block makes them visible again, so the workbook is left as it was even if saving throws. AllColumnsInOnePagePerSheet is passed through so the caller decides how wide tables fit on a page. The journal export service still needs its PDF branch wired to this helper. A test should check that an exported PDF stream starts with "%PDF".